The DeliveryType enum carries a pile of alias members, such as DefaultIpp, HttpIpp, HttpsIpp, Lpd, LpdLpr, LPR, LprOnly, IppPost and XeroxPrintService. Each one duplicates a canonical value. Different parts of the code compare against different spellings of the same delivery, which makes routing hard to read and easy to get wrong. Every caller should use one canonical name per delivery, and the aliases should go away.

In the printing node's switch on device.DeliveryType, IPP delivery is matched through DefaultIpp, HttpIpp and HttpsIpp, and LPR delivery through Lpd. These are aliases that map onto Ipp, IppNoChunk, Ipps and Lpr. Because the aliases share underlying values, the switch already behaves like one on the canonical members. I am dropping the aliases from the enum, so this switch has to name Ipp, IppNoChunk, Ipps and Lpr directly. The behaviour stays the same: IppHelper.Print with 5 retries for the three IPP kinds, JetDirect unchanged, and the LPR branch still attaches the owner as a CertificateSerialNumber credential before LprWrapper.Print.

I could keep the aliases and mark them obsolete, but that leaves two spellings alive and invites new callers to pick the wrong one. Deleting them makes the compiler flag every stale use. Other uses have to switch too: the web helpers and controllers (LPR, HTTPS, IppPost, LprOnly, AutoDetection), the node web server (LpdLpr), and the detection tests. Any persisted values probably stay valid because the numbers do not change. A test should pin down that each canonical member still routes to the same printer backend in this switch.